The disk, cone and cylinder caps render wrongly. Each slice should appear as its own triangle running from the rim to the centre on the axis, but the surfaces come out malformed. This surface also never gets its computed normal, so its lighting is off. Each slice should draw correctly and light correctly.

Right now the loop builds a ring of circlePoints and then, for every slice, emits three vertices: circlePoints[j], the origin and circlePoints[i]. That is a standalone triangle per slice. But the primitive is opened with BeginMode.TriangleFan, so GL treats the first vertex as the shared hub and fans every later vertex off it. The triangles that come out all share the first rim point, so most of them are not the intended slices. I could restructure everything into a true fan, with the centre emitted once followed by the rim. The per-slice triple with its own normal is already written, though, so switching the mode to BeginMode.Triangles is the smallest correct fix. The same mismatch exists in the cone and cylinder code, so they get the same fix. The cylinder's bottom cap also has its cross product flipped so its normal points away from the interior.

In this file, NormalDirectionVec is computed and then discarded, so I need to call GL.Normal3 before the vertices. The normal is unnormalized. Whether lighting rescales it probably needs a look. A test should draw each shape in feedback mode and count the three-point polygons that touch the projected axis. That count should be 16 for the disk and the cone, and 32 for the two cylinder caps.